When the converter window opens, it restores the last used source format. If listing that format's files fails, the error appears before the window is visible, with no window behind it. The error should appear over the open window so users see it in context.

Right now OnLoad works out the last used source index in a local variable called lastSource. After base.OnLoad it assigns that index to comboSourceFormat.SelectedIndex. That selection probably fires the combo's change handler, which lists the format's files and can show an error. During OnLoad the form is not shown yet, so any message box from that step pops up alone, before the window exists on screen.

I want to keep the index calculation where it is, in OnLoad, and only move the selection later. OnShown runs once, after the form first becomes visible, which is the right point. That means the index has to survive from OnLoad to OnShown, so I am adding a private int field lastSource, initialised to 0, and copying the local value into this.lastSource at the end of OnLoad. Then OnShown calls base.OnShown and sets the selection from the field. Because the local and the field share a name, the assignment needs the this qualifier. If OnLoad never sets a saved value, the field is probably still 0, so the first format gets selected, the same as when the saved index is 0.

A test should check two things. First, the saved format ends up selected once the form is shown. Second, a failure while listing that format's files produces an error owned by the visible form.